Looking up data-exchange config items by alternative property name does not work when the name contains uppercase letters, and nested restriction checks can miss their target when the remaining property path starts with a dot. Both lookups need to resolve mixed-case and dotted paths correctly, or restrictions and alt-name mappings are silently skipped.

When the code searches for a child item by alternative name, it lowercases fullProperty before calling subItem.IsAltProperty. That throws away the casing, so anything downstream that matches property names on objType case-sensitively fails for mixed-case names. The remainingProperty handed back is probably lowercased as well, which breaks later reflection on it. The fix is to pass fullProperty through unchanged. I still need to check whether IsAltProperty does its own case-insensitive comparison of the alternative names. If it relies on the caller lowercasing, it needs adjusting there rather than having case folded here again.

In GetHasRestrictions, the recursion into a subItem hands over remPropName as is. When that still begins with a '.' separator, the child's property lookup gets an empty leading segment. Trimming leading dots before the recursive call is the smallest change and leaves callers alone. A test should cover a mixed-case alt name that resolves, and a nested "Parent.Child" path where the child's restriction is reported correctly.